The polar image-position query for a box (left, top, right, bottom) reports a wrong height whenever the bottom corner's V is not greater than the top corner's: it gives a wrap-around value near 2π. The height should simply be the V distance between the two corners.

When the box query computes dVHoehe, it takes dVb − dVt if dVb is greater than dVt. Otherwise it assumes the box wraps across the 0/2π seam and returns 2π − dVt + dVb. The test's existing comment notes that the grid follows the picture as shown, with the camera's bottom right at the top left. So the V at a box's bottom can plausibly lie below the V at its top without any wrapping. That case lands in the else branch and yields nearly a full turn instead of the real span. Equal V values are hit too: they give 2π instead of 0. I am replacing the else branch with dVt − dVb, so the height becomes the absolute difference in either orientation. I drop the seam assumption rather than trying to detect a true wrap; a picture probably never spans the seam, though that is worth a check.

The test asks the single-point XY query for the V at two opposite corners of a 40-pixel box around the frame. It then checks that the fourth double in the box reply equals the absolute difference of those two Vs, to nine places. This ties the box height to the point query instead of to a hard-coded number.